When the test helper that starts the offcut palette's UI thread fails during start-up (for example, when no X display is available), the test run hangs forever rather than failing. Start-up failures should reach the caller as an exception, with the original error message.

Right now `Start` spins up an STA background thread that builds a `Control`, calls `CreateControl`, signals `ready`, and then enters `Application.Run`. The calling thread blocks on `ready.Wait()`. If the constructor or `CreateControl` throws, which probably happens when no X display is available, `ready.Set()` never runs. The caller then waits with no end, and the exception dies quietly on a background thread. I could add a timeout to the wait, but that still wouldn't say why it failed, and the number would be arbitrary.

Instead I'll catch the exception on the UI thread and store it in a captured `failure` variable. `ready.Set()` goes in a `finally` so the caller always wakes up. After a failure the thread returns early and skips `Application.Run`. Back on the calling thread, I check `failure` after the wait and throw an `InvalidOperationException` that includes the original message and wraps the original as the inner exception. A test should check that a failing start throws instead of hanging, and that a normal start still hands back the marshaller.